The scene's sun starts straight overhead, and nothing aims its light, so it does not match the clock. At 07:00 the sun should sit just below the eastern horizon, shining at the player, and reach its highest point at 14:00, the middle of the day.

Right now the scene setup places the sun at (0, 100, 0), directly above the origin, and leaves its rotation at whatever Make gives it. For a light, the direction comes from the rotation and not from the position. So the light probably points along a default forward axis, not down at the player, and the overhead position does not fit a 07:00 start. My understanding is that the day controller turns the sun once a day. If so, the starting pose decides where noon falls, and with the sun overhead at the start the peak lands at the wrong hour.

I will place the sun 100 units along +x, which I take as east, and tip it 15 degrees below that horizon by rotating around z. Then I set its rotation with LookRotation toward the origin, so the light faces the player. That keeps position and direction in step, instead of fixing only one of them. I still need to check that the controller rotates about the matching axis, and that a start 15 degrees below the horizon really puts the peak at 14:00. A test should pin down that the light points below the horizon at 07:00 and is highest at 14:00.